When I try to upload a Workshop update for an item that belongs to another Steam user, the Upload menu hides its uploading panel and then shows nothing. No error appears, so the player cannot tell that the Workshop refused the update. A failed update should show an error message explaining the refusal.

Today endUpload in Script_SteamWorkshop always hides the uploading panel. It shows the done panel only when the upload succeeded. When the upload is refused it does nothing more, so the menu is left blank. The fix is to show the error panel in the failure branch. The text comes from the current language's entry for an item that does not belong to the current Steam user. It is tempting to work out exact failure reasons, but for now every refused create or update ends on that one message. Some failures, such as network errors, will get text that is not quite right. The doc comment needs updating to match.

The existing test goes through the Repaint workshop flow. I'll extend it with a second item, "4", whose owner id is 5, so it is not the signed-in user's. After the successful update of item 3 and dismissing panel_UploadDone, the test selects row 4 and clicks update, then upload-as-update. It should then assert that the output contains the exact refusal sentence, "The Workshop refused the upload: the item is not of the current Steam user." That pins down both that the error panel appears and the English wording.